The CyriNo trace log is written next to the user's application data folder, as a file whose name is that folder's path with " CyriNo.log" appended. It should instead be a file named CyriNo.log inside that folder, so users can find it and the files stay tidy.

Right now the listener's path is built by joining Application.UserAppDataPath and " CyriNo.log" with a plain string concatenation. That gives a sibling file whose name starts with the folder's own name and has a space in it. The comment above the call even describes this. I want the log inside the folder, so I'll build the path with System.IO.Path.Combine and a bare "CyriNo.log" name. That way the separator is always right for the platform, which probably matters if this also runs under Mono. Reading UserAppDataPath should normally create the folder, so the listener can open the file. I still need to check that on every platform we target.

The comment needs to be rewritten to say where the file now lives. The AutoFlush setting and the startup trace message stay as they are. An existing log at the old sibling path will simply be left behind, and I won't migrate it. A test should check that after startup, CyriNo.log exists under UserAppDataPath and contains the "CyriNo started" line.